In MenuFirstStart, the loops that register and unregister interest in each entry of mInterestEvent name their loop variable `v`, which gives no hint of what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Both loops in MenuFirstStart work the same way. They step j from 0 while it is below mInterestEvent.Length, put each element in a local string called `v`, and pass it to EventDispatch.RegisterInterest or EventDispatch.UnregisterInterest together with `this`. The only trouble is that `v` is opaque. The value is the name of an event the menu listens for, so I am renaming it `eventName` in both loops. I am leaving the odd loop header alone, the one where `i` holds the length and `j` counts, because changing it would be a larger edit than a readability fix needs and would risk a subtle slip.

The variable is local to each loop body, so nothing outside these two methods refers to it, and no other file needs to change. Behaviour stays identical: the same array is walked in the same order, and the same calls are made with the same arguments. No new test is needed. Any existing checks that register/unregister pairs stay balanced should still pass unchanged.